In the PDF signature settings form, the page for the signature placement is not reliably saved when a user actually works with the page field. If they click the spin arrows while focus is elsewhere and then type a number into the field, the page that ends up in the saved settings can differ from what the field shows. The number visible in the field when the form is confirmed should always be the one stored in the settings. Otherwise signatures land on the wrong page.

The test for the signature settings fills every editor with the `Zadat` helper, then checks what `Settings.Default.PdfPodpis` holds after a reload. For `umisteniPodpisuStrankaSpinEdit` that helper puts a value of 3m straight into the control. That never goes through the paths a real user takes, so the test passes even though typing into the field or clicking its arrows can leave the saved page stale. The spin editor wraps a `NumericUpDown` as its first child. A `NumericUpDown` probably parses typed text into `Value` only when it validates, for example on losing focus or on an arrow press. The arrow click also goes through mouse handlers that behave differently when the control is not focused. Whatever the form reads on save probably still sees the old number.

I want the test to reproduce this the way a user does it. I take the inner `NumericUpDown`, find its arrow part as the child that is not a `TextBox`, and send it OnMouseDown and OnMouseUp through `Volat` while focus is elsewhere. Then I write "4" straight into the inner `TextBox`. The expected stored page becomes 4. That pins down that the last typed text wins over the value the arrow click produced, and that unvalidated text still reaches the settings. Setting `Value` directly, as now, would keep hiding the problem.

The real fix belongs in the form code, probably by making sure the spin editor commits its pending text before the settings are written. I still need to look at how that form binds and saves the page. Edge cases include text that is out of range or not a number, and the case where focus never leaves the field before confirming. The rest of the expected array stays unchanged.